On systems without the Windows port registry key, the communication settings dialog lists whatever ports the system reports. Those names are not the COMn names the app uses, and they do not track which COMn actually has a device. Also, if the start opened no port, choosing one and pressing OK opens nothing. The dialog should offer the COMn that have a device, and OK should open the chosen port.

Today, when the registry key is missing, both port-settings forms fill comboBox_PortName from SerialPort.GetPortNames(). BaseSerialPort already maps COMn to a device on this machine through GetDeviceName, but that method is private. I'll make it internal so the forms can use it. Then I'll loop COM1 to COM32 and list each name whose mapped device file exists. That keeps the list in the same COMn vocabulary the saved settings use. The other option is to keep using the system list and translate it back, but that would need a reverse mapping that doesn't exist. An empty list still disables the box in the form that checks the count.

The second gap is in CommOpen. When CommObject is null it simply returns false, so a start that opened no port can never be fixed from the dialog. In that case I'll call CommOpenMain, store the result in the DataCenter, and report success by whether it is non-null. The COMBT rule stays as it is.

The test should point OBVEDEX_COM1 at a pty end, clear CommObject, pick COM1 and press OK. It then asserts that the port is open. Afterwards it has to close the port, clear the variable and restore the saved settings.